Three things in the system service misbehave. The level_end analytics event reports a total_play_time that does not match the play time kept in the save data. Adjusting render quality from frame times also overwrites the app's target frame rate, even when no real refresh rate was given. And players with a Chinese system language are not detected as being in China. All three should behave correctly.

The level_end event currently passes TotalPlayTime as total_play_time. I'll report saveData.totalPlayTime instead, so analytics matches what is persisted. A test should parse total_play_time from the level_end output and compare it with saveData.totalPlayTime to a few decimal places. In UpdateResolution the second-to-last step sets Application.targetFrameRate = refreshRate every time. When the call only changes the render pipeline asset, the refresh rate can be zero or negative, or equal to resolutionSettings.urpAssets.Length, which probably serves as a "no value" marker here. Either way the game's frame rate gets clobbered. I'll apply it only when refreshRate is positive and not equal to that length. A test should set targetFrameRate to 60, start the game, change Time.frameLength so a different asset is chosen, and check that the renderScale changes while the frame rate stays 60.

The China check runs HasChineseChar on Application.systemLanguage.ToString(). That string is an enum name spelled in Latin letters, so the check probably never matches and only the UDP token path works. Listing the Chinese enum values one by one would work too, but a StartsWith("Chinese") test covers every Chinese variant without knowing them all. The PlayerPrefs token fallback stays as it is.